After a level-up moves the player to a level whose bet list is shorter, the displayed bet falls back to the new list's first bet. The bet index underneath stays out of range, though, so bet and total-bet handling can disagree. The player should cleanly land on the first bet, and a test should cover it.

In DownMenu, when a level's bet ladder is loaded, currentBetIndex may come from Global.LatestBetIndex. If that index is past the end of the new betNum array, SelectedBetNum is set to betNum[0], but currentBetIndex itself is left unchanged. Everything that reads the index afterwards still sees a position the array does not have. That includes UpdateBetUI, which probably shows the total bet, the later check for index 0, and the raise and lower buttons. So the shown bet and the index disagree. The fix is to reset currentBetIndex to 0 when it is out of range and then read SelectedBetNum from betNum[currentBetIndex]. Then the index and the value cannot drift apart. This is better than patching each reader to clamp on its own. It also means the index-0 branch now runs for the fallback case, and I should make sure that suits it.

The test starts at 91,990 spun on level 19 and raises the bet five times, to 25 a line. One spin then crosses 92,000 into level 20, whose ladder is 5, 15, 25. After the spin it asserts level 20, a selected bet of 5, and a total-bet text of "150". That total checks that UpdateBetUI uses the corrected index and not just the fallback value.